The WinForms chart control gives no notice when its layout is about to be regenerated or has just been regenerated. The WPF chart has these hooks, and a handler there can return false to cancel. Demo views written for the WinForms control need the same hooks, for example to rework the toolbar band whenever the layout changes. The WinForms chart should expose both events and forward the WPF chart's cancel behaviour.

The WinForms ChartControl hosts a Cylarel.Chart.ChartControl through an ElementHost and passes its members through. Today the only event it relays is DrillDown, which it hooks in the constructor and re-raises with itself as sender. The hosted chart already raises BeforeLayoutRegenerate and AfterLayoutRegenerate, and each handler returns a bool where false cancels. None of that reaches WinForms callers, so the layout-regeneration demo views cannot subscribe through the WinForms type.

I'll follow the DrillDown pattern. I'll declare a delegate in the WinForms namespace that takes the WinForms ChartControl and returns bool, then add two public events of that type. In the constructor I'll attach handlers to the inner chart that return true when nobody is subscribed and otherwise return the subscriber's result, passing this as the chart. That keeps cancel semantics identical and hands callers the control they actually hold, not the hosted WPF one.

If several handlers are attached, a multicast bool delegate only returns the last one's value. That matches the WPF side as far as I can tell, but I should still look at how the WPF chart invokes its own handlers. The demo views need a using alias for the new delegate type.

A test should cover three cases: with no subscriber, regeneration proceeds; a handler returning false cancels it; and the sender is the WinForms control.